The market home panel's hot-question slot is not backed by the test suite. It should show one of the hot questions and change to another on refresh. Tapping it should open that question, and its button should list all the hot questions. A test should lock this behaviour in.

The home panel has a hot-answer entry (indexHotAnswer), a refresh action, and an interlocution button. I want a test for the behaviour users depend on. Tapping the hot entry opens the article view, whose askContent label combines the reward and the content. After returning, refresh should advance to the next hot question. The interlocution button should then open a list of every hot question. The ordering I expect is the same Newest ordering the existing tests use, filtered on Hot. I probably need to check that the fake server's data has at least two hot questions, or the loop proves little. The server or app side may also need work so refresh actually rotates.

The test walks the first two hot questions in order. For each one it taps, asserts the article label, returns, and refreshes. That pins down the rotation order, not only that something different appears. The list check compares the userName labels in UIViewItemNewQuestionList against the askers' names, in the same order. That pins down both the membership and the ordering of the hot list.